The tax category API is read-only today. It can list tax categories and fetch one by id, but it cannot create, update or delete them, so clients have no way to maintain tax categories through the service. I want the usual REST write operations on the TaxCategory endpoint. It should accept a new category, update an existing one by id, and delete one by id. The operations should record who made the change and return sensible status codes when an id is unknown or mismatched. This should match how the other master-data controllers behave.

The controller has the read endpoints and a private taxCategoryExists helper, but nothing that writes. The other master-data controllers are getting the same PUT, POST and DELETE set, so I'll follow their shape here. Each action opens an IDbConnection from Utility.GetDbConnectionString(Request), and PUT and POST set EnteredBy from Utility.GetAuth. Updates go through the shared Utility.Update helper. That matches the City controller. The ItemGroup one instead hand-writes an UPDATE statement, but a generic update keeps me from listing TaxCategory columns by hand.

For PUT, a route id that differs from the body's Id gets 400. If Update affects zero rows I return 404. On success I return GetTaxCategory(id), so the client sees the stored row. POST runs the entity through Utility.FitTaxCategories before Utility.Insert. That helper takes a list, so I wrap the single object, which means a using for System.Collections.Generic. I'm assuming FitTaxCategories fills in the Id and any defaults before the insert, but I still need to check that. POST then returns GetTaxCategory(taxCategory.Id). DELETE first checks taxCategoryExists and returns 404 if the row is missing. Otherwise it runs a parameterized delete and returns 200 with the id.

Deleting a category that items still reference via TaxCategoryId may fail on a foreign key or leave dangling references. I'm not handling that here, and it still needs a look. Tests should pin down:
- PUT with mismatched ids gives 400, and PUT on an unknown id gives 404.
- POST returns the created row, with EnteredBy set to the caller.
- DELETE of a missing id gives 404, and DELETE of an existing one gives 200 and the row is gone.